The custom button's OnPaint override uses single-letter names, b and f, for its background and text brushes. That makes the painting code harder to read at a glance. The names should say what each brush is for, and the button should draw exactly as it does today.

OnPaint creates two SolidBrush objects, one from BackColor and one from ForeColor. It fills ClientRectangle with the first, draws a flat 3D border, then draws Text centered in a RectangleF built from ClientRectangle using the second. The brushes are called b and f, so a reader has to scroll back to their declarations to tell which is which. I am renaming them backBrush and foreBrush and updating the FillRectangle and DrawString calls to match. Nothing else changes: same colors, same order of drawing, same string format.

I notice the brushes are never disposed. Wrapping them in using blocks would be a sensible follow-up, but that is a behavioral change and I am keeping this purely a rename. Both names are local to the method, so nothing else in the project needs touching. There is no meaningful test beyond the build succeeding and a visual check that the button paints the same.